The typed-input `send NAME METHOD [ARG]` command can pass only nothing, a number or a word. Some buttons in the missing prefab send themselves, that is the GUICollider component with fields the prefab sets such as pullDownVal, and the receiving method reads those fields. Those handlers cannot be driven from a script today. `send` should be able to deliver such a button with chosen field values, and optionally a name, so that those screens can be exercised. The header comment should document the new argument form.

Today the send command looks up the target object and calls SendMessage in one of three ways. It passes no argument when ARG is missing, an int when ARG parses as one, and otherwise the raw string. A handler wired to a GUICollider expects the collider itself, because the button calls CallBackClass.SendMessage(MethodToInvoke, this). It then reads fields like pullDownVal or the button's name. A string or int reaches such a handler with the wrong type, so those paths cannot be reached. I want a third argument form, FIELD=VALUE pairs joined by commas. It is detected by the presence of "=" and checked after the int parse, so plain numbers and words behave as before.

For that form I create a fresh GameObject and add a GUICollider by name. I set each listed public field by reflection, using Convert.ChangeType to the field's type. The key "name" is special and renames the GameObject, since handlers probably switch on the button's name. An unknown field is reported on the console and does not abort the command, so a typo shows up without stopping the script. I don't handle values containing commas or "=". A value that doesn't convert will still throw. A test should check three things: "pullDownVal=2" reaches the handler as a GUICollider with that value, "name=Btn,pullDownVal=2" also sets the object name, and a plain word is still sent as a string.